The element-creation code tests a flag on the attributes object that has an unreadable name, `efn`. It decides whether midside nodes get added to a newly built element. Nobody reading these call sites can tell what the check means without tracing the field. The wanted result is that the flag's purpose is clear wherever elements are created. Behaviour must stay exactly the same.

In several places this file builds an element `t` (or `triAdditional`) and copies `mGroup` and `mDummy` from the attributes. It calls `atts.Apply(t)` and then, only if `atts.efn` is true, calls `AddMidsideNodes(ref lowNodeID)`. The surrounding fields already follow the `m` prefix convention, such as `mGroup`, `mDummy`, `mReleaseA` and `mOffsetA`. So `efn` is the outlier, and its only visible meaning is "add midside nodes". The same cleanup is under way in the element class, where `egj`, `ecz`, `edm` and `edv` become `mReleases`, `mCornerCount`, `Is2D` and `GetCentrePoint`. I'm renaming the field to `mAddMidsideNodes` to fit that pattern.

I could wrap the check in a helper method or leave a comment at each site. But a plain rename keeps every call site a one-line condition and needs no extra indirection. This is a pure rename, so the condition, the `ref lowNodeID` side effect and the order after `Apply` all stay unchanged. The field's declaration in the attributes class has to change too. So does every other reader or writer of `efn`, such as wherever the flag is set from input, and those still need a project-wide search. A test should build elements with the flag on and off and check the node counts are the same as before.